Every claimed costume reward now lasts as long as the server's single default access time allows. Admins want to set the access length per reward, so one costume can be unlimited while another lasts only a few hours. Rewards that set no length should keep the server default.

Today CostumeReward holds an id, a name, a costume, a controls string and accessExpires. Nothing on it says how long access lasts, so any duration logic can only use the server-wide default hours. CostumeUnlock already has expires and expiryInitialized, so the unlock side can record an expiry. What is missing is where that expiry's length comes from. I'm adding a durationHours field to CostumeReward that defaults to -1. A negative value means "use the server default", and 0 means unlimited. Rewards saved before this change carry no such value, so they deserialize to -1 and keep today's behaviour. Copy uses MemberwiseClone, so the new double is copied with no extra work.

The helper code that reads the field uses the reward's hours when they are 0 or more and otherwise falls back to Math.Max(0, default). It also rejects NaN, infinity and values above 8760. Tests should pin down three things: -1 uses the default, 0 yields no expiry, and out-of-range values fail Check. The admin editor and the sync of rewards probably need a look so that they carry the new field.